The plugin page and the update routine talk to a fixed, built-in cloud address to list plugins, download them, check for a new version and fetch the update. A system configured for a different cloud server still goes to the built-in one, so plugin lists, downloads and updates come from the wrong place. These calls should use the cloud server already set in the configuration, the same one the cloud link connects to. The configured value is a websocket address, so these calls need its matching web form. Then one setting decides where everything goes.

Today `DownloadPlugin` and `Check4OnlinePlugin` build their URLs from a hard-coded host string. The update controller does the same for `GetVersion` and the update download. The cloud server itself is configurable: config 12, CloudServer, holds the websocket address the cloud link uses. Changing it leaves all the REST calls aimed at the fixed host. The configured value is stored as a ws:// or wss:// URL, so it cannot be used as-is. I want the same scheme swap the auth side already does, wss:// to https:// and ws:// to http://.

I want one place to do that. A small public static helper on `PluginController` is simplest, taking an `ISeltefenService`, reading `service.Config.GetConfig(12).Value` and swapping the scheme. The update controller can call it too. `DownloadPlugin` and `Check4OnlinePlugin` are static, so they cannot reach the controller's `_service`. I have to pass the service in as a new first parameter rather than make them instance methods. They are called from the update controller, which has its own `service`, and from this controller's `Index` and `Downloadplugin` actions, which pass `_service`. Every one of those call sites has to be updated. The usage-data sender builds its analysis URL the same way, but it reads the configuration table straight from its context, so it will repeat the swap inline.

There are some edge cases. I append "api/Update/..." directly, so this probably relies on the configured value ending in a slash. If it doesn't, the paths join badly, and I should check how CloudServer is normally stored. A missing or null config value makes `Replace` throw. In `DownloadPlugin` that lands in its existing catch and probably comes back as the status string. In `Index` the call sits inside a try/catch. In the update routine I still need to look at how a failure surfaces. Addresses that are already http or https pass through unchanged, and that is fine.

A test should pin down the helper. wss:// must come out as https://, ws:// as http://, an https value must stay as it is, and the rest of the address must be kept. A second test should check that the plugin list and download requests go to the configured host instead of a fixed one.